The UI test helper that answers a file dialog only knows how to press a Save button. Because of that, tests cannot drive the File menu's open path, and so a save-then-open round trip can't be checked. The helper should answer both Save and Open dialogs by file name.

Today SaveAs finds the dialog's file-name ComboBox by skipping the one whose text contains "(*.", which is the filter box. It types the file name there, then clicks the first button whose text with the ampersands stripped equals "Save". An open dialog has the same name box, but its accept button reads "Open", so First throws. I want a round-trip test that saves the full form state to a file, opens it again, and compares. Bugs in the load code make this worth having: the wrong list indices for the flight switch, To_4, the shock theta and the notes range, plus the lapse rate and tropopause values being written from the wrong source.

The simplest fix is to accept either label, "Save" or "Open". A separate OpenFrom helper would repeat the same lookup. I'm renaming the helper because "SaveAs" would be misleading for an open dialog, so the StoredPlotTests callers also need updating. The new test should restore the main inputs, the combo-box item lists, the tab set, the switches, the radio buttons and the notes text apart from trailing whitespace.